The generated partial class for ContractDetailViewControllerGenerated opens with a long block of using directives, and most of them are never used. They pull in service contracts, MVC converters, reference-data types, exception namespaces and Tendering sub-namespaces that nothing in the file touches. The clutter hides the real dependencies, draws unused-using warnings, and ties this controller to assemblies it does not need. I want the directive list reduced to only what the class actually needs, with no change in behaviour. The other generated parts of the same controller are getting the same cleanup.

This partial of ContractDetailViewControllerGenerated derives from CommunityControllerBase<ContractDetailViewModel>. Its header imports a lot of namespaces: the Intake, Tendering, Construction, WorksOrder, Registry and Administration service contracts and their matching Mvc.Converters namespaces, the ReferenceData contract namespaces, ModelConverters, ServiceAops, the AttributeMessages alias, Tendering's ExpressionProviders, Commands and ViewValidationMessages, CommonBusiness exceptions and parameters, the Main.Models namespace, and a few Fenlalio exception and reference-data namespaces. As far as I can tell, the body of this file references none of them. The imports are probably left over from a generator template that emits every namespace a controller might ever need.

I plan to delete the unused directives and keep the ones the body still depends on. Those are the Converters, DataSource, Expressions and ViewElements namespaces, Common.Exceptions, Common, Helpers, and the three Tendering namespaces: the root, Models and Controllers. I considered a global-usings file, or just suppressing the analyzer warning. Both would leave the real dependencies hidden, and the sibling partials are being trimmed the same way, so a plain trim keeps them consistent. I am leaving the blank lines where the groups used to be. That is cosmetic, and it keeps the change small.

The main risk is a directive that looks unused but is not. Extension methods are the likeliest case, since they only resolve through an imported namespace, and so are types used in attributes or generic arguments. Removing the AttributeMessages alias is only safe if no attribute in the class still uses that name. Because the type is partial, members declared in other parts do not need these imports here. I still need to check the members in this file one by one against the directives I keep. I also need to confirm that the other generated partial now declares the type as partial, which it appears to.

This change has no runtime behaviour to test. The check is that the project builds without errors, that no new warnings appear about unresolved types or missing extension methods, and that the existing controller tests still pass. If the code generator is going to be re-run, its template should get the same trimming so the unused imports do not come back.